The weak-handler helpers in WeakDelegateUtil are awkward to use. Making a weak CollectionChanged, PropertyChanged or DataStateChanged handler today means calling the static helper and passing the handler in as an argument. I'd like to call these helpers directly on the handler instead, while existing static calls keep compiling.

Removing a handler from a weak-wrapped event also gives no feedback. The caller can't tell whether anything came off. It also can't work from an invocation list it has already taken. Both are needed so callers can act on the result.

Right now the three helpers, MakeWeakCollectionChangedHandler, MakeWeakPropertyChangedHandler and MakeWeakEventHandler, are ordinary static methods. Each one hands the delegate to WeakDelegate<T>.MakeWeakDelegate along with an unsubscribe callback that captures the source, so the wrapper can take itself off the source's event once the subscriber is collected. RemoveHandlerFromWeakWrappedEvent reads the event's invocation list itself and walks it. For an entry whose Target is a WeakDelegate<THandlerType>.IGetWrappedDelegateInfo, it checks the wrapped delegate. For any other entry it compares directly against handlerToRemove. On the first match it invokes the non-public RemoveImpl through reflection, writes the result back through the ref parameter and returns void.

The helpers don't need new behaviour to become easier to call. Marking the first parameter with `this` turns them into extension methods on the handler types, so a caller can write handler.MakeWeakPropertyChangedHandler(source). Explicit WeakDelegateUtil.X(handler, source) calls still bind exactly as before. The class is already static and top-level, which extension methods require. Callers still need SOLRITRA.SimpleLib in scope to see the extension form. A lambda or method group can't be the receiver, because it needs a delegate-typed variable or a cast first. That limits convenience but breaks nothing.

For removal, I could change the existing method to return bool, but that alters its signature for every caller. I prefer to add an overload that takes the caller's Delegate[] snapshot and returns bool. The old void method then just passes its own GetInvocationList result to the overload and ignores the answer. That keeps one copy of the matching and RemoveImpl logic, and the two return points plus a final false make the result explicit.

The edge cases need care. When weakEvent is null, the old method passes a null list, and the guard now requires both weakEvent and invocationList to be non-null before looping, so the result is false. A caller could also pass a snapshot that no longer matches the current event. The loop would then pick an entry from the stale list and call RemoveImpl on the live weakEvent. I believe MulticastDelegate's RemoveImpl returns the delegate unchanged when the entry isn't present, so the method could report true without removing anything. I'll document that the list must come from the same event value, and I'll check the RemoveImpl behaviour rather than assume it. Only the first match is removed, as before, so a handler subscribed twice still needs two calls.

Other places probably need a look. Callers of the void form that loop until nothing is left may want the bool overload instead. Code that already holds an invocation list for other work can pass it in rather than have it read a second time. I'll grep for the static helper calls too, but they should keep compiling unchanged.

Tests should pin down several things. A null event returns false and stays null. A plain handler is removed and the call returns true. A weak-wrapped handler is found through its wrapped original and removed. A handler that isn't attached returns false and leaves the event alone. Removing the last handler leaves the event null. I'd also add a check that the extension form produces a wrapper that still forwards events to a live subscriber.